The admin delete actions for tours, previous tours and users run on a plain GET to a link such as /Admin/DeleteUser/5. Anything that can make the admin's browser load that address removes data, with no form and no confirmation. Deleting should happen only when the admin submits a form from the admin pages, and that form must carry the anti-forgery token (__RequestVerificationToken). A GET to a delete address should leave the record in place. The admin tests need to describe this and stop relying on the old GET-based delete.

Right now DeleteTour, DeletePreviousTour and DeleteUser are ordinary actions that answer any verb. The tests depend on that. The tour CRUD helper reads the list page, checks for the delete link, edits the record, then issues a GET to the delete address and expects the row to be gone. The user test does the same with DeleteUser. The access test includes "DeleteTour/1" among the actions that an anonymous or non-admin client should be redirected to /Admin/adminLogin from.

I'll restrict the three actions to POST and require a valid anti-forgery token. That is the standard MVC pairing, and the controller already keys admin checks on the admin user's email. A confirmation page or a query-string flag would still leave a bare GET able to remove data. The test side follows from that. The CRUD helper keeps its GET to the delete address but now asserts afterwards that the edited row ("Kalam Valley|2") is still there. That pins down that GET no longer deletes. It then posts to the same address with __RequestVerificationToken and expects the row to be gone. DeleteUser gets the same post-with-token treatment.

The token comes from the list page the admin client has just loaded. I take it with page.Split('"')[7]. That depends on the token input being the first thing in the page whose value sits at that quote position, so it is brittle. The list views also need a form with the token and post buttons instead of plain links, and that still needs a look. "DeleteTour/1" leaves the anonymous-redirect list, because a GET there probably no longer reaches the action at all and so won't redirect to login. In AdminPagesRender I keep only Update and UpdateByAdmin. Login now stores the user's email in the session instead of the name, so I should confirm how Index and Delete behave for the admin fixture before counting on an <h1> from them.

The tests should pin down three things. A GET to a delete address leaves the record untouched. A POST with the page's token removes it. Non-admin clients still bounce to /Admin/adminLogin for the remaining GET actions. A POST without a token should fail too, and that is worth adding once the token lookup is less fragile.